The sale screen's handling of magnetic and ski-time cards is not covered for its failure paths. The wanted behaviour has to be pinned down for five cases. A locked card service must stop any card being read and must report it. An expired card must be refused and handed back, and the sale must continue at the normal price. A card of an unknown kind must be given back. A ski-time card must not pay for tickets of different prices. A card pulled out mid-transaction must be asked for back until it can be written. Without this, regressions on the operator's counter go unnoticed.

The sale tests already drive the sale screen through helpers. CardReader sets up the reader, InTheReader puts a card file into it, and OnTheSaleScreen runs actions and answers message boxes. Noting collects messages, and Ejected reads what was written back to a card. The existing cases cover the happy paths, such as giving back a ticket and paying with a card. The error branches are not exercised: the locked service, expiry, the wrong card kind, mixed prices and a card removed early. I want each of those pinned with one Fact, using only the public behaviour the operator sees.

For the locked service, I insert a row into CardService in GCard.MDB for company '1', which probably marks the service as locked. Clicking cmdMagneticCard should then produce exactly one message, "The card service is locked : 1". I assert the whole list so that no card prompt sneaks in after it.

For expiry, I give the card an ExpiryDate of 2001-01-01. After clicking cmdMagneticCard and selling DAY, there should be one message starting with "The card C1 expired". Ejected("C1") should not be empty, and the DAY operation should carry 45.0. I read that amount as the undiscounted price, which shows the card had no effect. I use StartsWith because the rest of the text likely includes the date, and I don't want to fix its format here.

For the unknown kind, a card of type 4 is read through cmdTempoSki. The expected text is GGlobal.MMessage.FindMessage(50, 11), and the card must be ejected. For mixed prices, I need a second ticket. I add HLF to Ticket and a 30 EUR Price row in GData.MDB. Then I sell DAY and HLF and press cmdTempoSki with a type 3 card holding Avoir=50. The expected message is FindMessage(50, 10), and no PAY operation may be recorded. Taking the texts from the message table, rather than hard-coding them, keeps these two tests independent of the wording.

The removal case is the subtle one. After the card is read, I move CARD.TXT out of DEVICE/MAGCARD/IN, then sell and pay. Writing the card then finds the reader empty. The box handler puts the file back before noting the message, so the retry succeeds. The messages should be exactly "No card in the reader", and the ejected card should contain Quantity=1, which proves the write went through after the retry. The handler sequence Reloading("") followed by the restoring handler assumes a reload prompt comes first. That ordering is my reading of how the payment flow prompts, and it still needs a check against the screen code.

Some edge points need care. The ski-time cards use labels "7" and "8" and an empty type string, so the helpers must accept an empty third argument and optional extra fields. File.Move needs System.IO imported in this partial class, and that still needs checking. Each test calls CardReader first, so no state leaks between cases. If any assertion fails, the fix belongs in the sale screen, not in loosening the tests.